The maximum IPC frame size is written out as the literal 131_072 at every call site that reads or writes a frame. That covers the Store pipe client, the Supervisor pipe client and the supervisor worker. If one site is edited and the others are not, client and server can disagree about how large a frame may be, and a valid message would then be rejected on one end. All endpoints should share one agreed frame-size limit, so that the limit can be changed in a single place and every side stays consistent.

Today each call to IpcFrame.WriteAsync, IpcFrame.ReadAsync and IpcFrame.ReadWithInitialWaitAsync passes 131_072 as the size limit. That holds for the hello, the ack, the request and the response in AccessStorePipeClient and SupervisorPipeClient. SupervisorWorker does the same when it reads the hello, reads the request and writes its reply. The number is a protocol property, but nothing ties these copies together. That makes them easy to get out of step, and a mismatch would probably surface only as a rejected frame at runtime.

I'll give IpcFrame a public constant, MaximumBytes, and pass it at every call site. I could instead drop the size parameter and have IpcFrame apply the limit internally. But the parameter is already part of the signatures, and other callers may rely on a different limit. A named constant keeps the API unchanged and removes the duplication. The timeouts stay as they are: two seconds per frame, and the five-minute initial wait for the supervisor response.

The constant's value should probably stay equal to the current literal, so behaviour does not change at the wire level. Beyond the files I'm touching, I still need to search the whole project for any other 131_072 passed to IpcFrame, including tests and other services, and switch those too. A test should pin two things. First, a frame at exactly MaximumBytes round-trips through WriteAsync and ReadAsync. Second, a frame one byte larger is rejected on both the write path and the read path, so client and server enforce the same boundary.